The action providers in CALBETRA.Providers.ActionProviders use local names that break the usual C# conventions. In this form action handler, a method-local variable is written with a leading underscore, as if it were a field, and another local uses snake_case. This makes the code harder to read and review next to the rest of the namespace. The names should be tidied up with no change in behaviour.

The handler resolves an `IIntegratorManager` into a local called `_integrationmgr`. The leading underscore usually marks a private field, so the name reads as if it were one. When `iscreateform` is true, the handler builds an `ExecuteService` whose payload carries `dcid`. It calls `ExecuteRequestByServiceCodeAsync` with the "calbetra_ftp_order" service code and returns a 417 error if that call fails. Afterwards it builds a `FormActionResponse` named `formAction_res`, mixing camelCase with an underscore. I'll rename these to `integrationManager` and `formResponse` so they follow camelCase for locals.

This is only a rename. The service code, the error code and message, the "success" text, and the assignment of `Obj` and `PkValue` all stay exactly as they are. The earlier `res` variable is left alone. I'm doing the same kind of cleanup in the sibling providers, renaming `_ContactManager` and other odd locals there. Since behaviour doesn't change, no new test is needed. It's enough to check that the project still compiles, so no reference to an old name is left behind, and that any existing tests of this action still pass.